When a task is selected and markers for not-selected tasks are also shown, the selected task's markers appear twice on the map. This skews the map centre toward the selected task. Each task's markers should appear exactly once, so the centre is a fair average.

In RebuildMarkers, when a task is selected, the loop over this.Tasks adds every task's markers whenever ShowNotSelectedTasksMarker is true. Per the method's own comment, another branch also adds the selected task's markers. So the selected task lands in Markers twice and is weighted double in the centre average. The simplest fix is to skip the selected task in the "show others" branch and leave the branch meant for the selected task alone. Removing markers from that branch instead would break the case where ShowNotSelectedTasksMarker is false, where the selected task should still show. I compare by Id rather than by reference because the selected item may not be the same instance as the one in Tasks.

The new condition dereferences SelectedTask. The enclosing block probably only runs when there is a selection, but that guard still needs a look. I also update the method comment. A test should select one task with ShowNotSelectedTasksMarker on and assert that its markers occur once and the other tasks' markers are present. A second test should assert that with the flag off, only the selected task's markers remain.